When a downloaded resource file fails its hash check, the updater deletes it and tries the same file again, forever. A file that keeps failing leaves the update loop hung. Failed files should get a limited retry, and then the update should move on.

Right now the loop over resFiles decrements i in the verification-failure branch. That deletes the file at Configration.getFileUrl and re-downloads the same entry. Nothing limits this, so a file whose hash never matches spins without end, and progress never advances. The Chinese log message says the downloaded file failed verification. My fix is a single retry. I'll declare a bool flag beside downloadedBytes before the loop. On the first failure I set it and back up i. On a second consecutive failure I clear it and increment uIndex, so the progress count still reaches needUpdate and the loop continues.

A successful download also has to clear the flag. Otherwise a later file's first failure would be taken as its second.

I'm choosing a boolean over a retry counter because one retry is all this needs. The skipped file just stays deleted; whether later code copes with a missing file still needs a look.

A test should force a persistent hash mismatch. It should confirm exactly two attempts, then progress to the next file with uIndex advanced. It should also confirm that a file failing once and then succeeding completes normally.